When the engine searches for black, the list of root moves is ordered highest-rating-first, so black's best move does not come first and the wrong move is shown or picked as best. Separately, the elapsed search time printed per move comes out negative. Both need fixing.

After the root search, `mov.Sort()` orders moves by `Move.CompareTo`, which sorts by descending rating. The ratings are from white's point of view, though. For white, mov[0] is the best move. For black, whose best move has the lowest rating, mov[0] is the worst. Changing `CompareTo` would alter every other caller that relies on descending order, and that still needs a look. So I keep the sort and reverse the list only when color is -1. Then mov[0] means "best for the side to move" in both cases, and the displayed list follows that order. I also rewrite the comment to say so.

The other bug is in the progress line at the end of the other search. It prints `dt - DateTime.Now`, which is start minus now, so the time is always negative. Swapping the operands fixes it.

A test should pin down that the listed ratings are non-increasing for white and non-decreasing for black, with the first entry being the best for the side to move.